In the service inspection lookup, leaving the inspection number field empty and searching should return the inspections found without that filter. Today an empty number field appears to still add a search condition, which probably narrows or breaks the results. A blank field should mean "don't filter".

The test only shows the symptom. It stores one RBRServiceInspection with number 1296 and asset type 120. It posts an empty string to ServiceInsp.InspectionNumber on an RBRLookupServiceInspApplet and fires the PerformSearch rule. Then it expects exactly one result. I suspect the criteria building treats the posted empty string as a value, either converting it to zero or comparing against it. It should treat it as absent. I still need to find where the lookup applet turns posted numeric fields into conditions and confirm that.

The fix belongs in that criteria step: an empty or whitespace-only numeric input should add no condition at all. It should not default to zero, because a real number could be zero. Other numeric fields on the lookup probably share the same path, so I'll check whether one shared helper fixes them all. The test pins that a blank number leaves the search unfiltered: one stored record gives a single result.